The main menu opens the document lists (inventory, transfer, reception, supplier return, sale, price change) and the options screen as modal dialogs. It never releases them once they close. On a handheld with little memory, every trip through a menu leaves a form and its native resources behind. Repeated use should not make memory and handles grow, so each screen needs to be released as soon as the user leaves it.

Each button handler in the menu builds a new Liste around an Entete object, or a new Options, and calls ShowDialog. A form shown modally is not disposed when it closes. It only hides, so its controls, window handles, fonts and brushes stay alive until the garbage collector gets to them. On a device this is slow and memory is tight, and users jump between these screens all day. The handler is the natural place to fix it because the dialog is fully done when ShowDialog returns and nothing keeps a reference to p or o.

I'll call Dispose right after ShowDialog in every handler. A using block would say the same thing, but the explicit call keeps each handler to the same short shape. The options screen opens its own sub-dialogs (about, general, EAN, laser) the same way, so those need the same treatment. The owner-drawn list rows also create a fresh brush and pen on every paint, which should switch to the shared system brushes and pens, and the font and text brush created per row should be disposed. A test should check that opening and closing each screen still works after the change.